The `GetValue` helper in `CommonCsharpInterface` is a generic key lookup over a pipe-separated list of key=value pairs. Its names suggest it only handles directory keys, and they blur what each piece holds. The code should be renamed to read clearly while behaving exactly as it does now.

`GetValue` splits `sSrc` on '|' and splits each piece on the first '='. It compares the trimmed left side to the requested key and returns the trimmed right side, or an empty string when nothing matches. Nothing in it is specific to directories, yet the parameter is called `sDirKey`. The split pieces are called `Keys`, although they are whole pairs, and the two-part split is called `KeyName`, although it holds both key and value. This is a readability fix only. I rename the parameter to `sKey`, the pair array to `Pairs`, and the split result to `KeyValue`, and I keep the logic untouched.

The parameter name only matters to callers that pass it as a named argument. I should check whether any caller in the project does that. The rename keeps the existing behaviour as it is: a piece with no '=' whose trimmed text equals the requested key still makes `KeyValue[1]` throw. I leave that for a separate change. A test should confirm that lookups, whitespace trimming and the empty-string return for a missing key all behave the same as before.